When the gateway sends device-control and command datagrams, it copies the message's port into the datagram's Source and Destination, and the control argument into the OPC control, using explicit numeric casts. Those casts can silently narrow or reinterpret values, and they hide the type mismatches the compiler should catch. I want these assignments to rely on the message and datagram types agreeing, so that any mismatch shows up at build time instead of as a quietly truncated port or argument on the wire.

Today, in the device-control send path, `devControlMessage.Port` is cast to ushort before it goes into `controldtg.Source` and `controldtg.Destination`. `devControlMessage.ControlArg` is cast to uint before it is passed to the `OPCControl` constructor. The command send path does the same: `commandMessage.Port` is cast to ushort for `commanddtg.Source` and `commanddtg.Destination`. If the message properties are already the types the datagram expects, these casts do nothing and only add noise. If they are not, the casts can truncate or reinterpret the value without any warning, for example a port out of ushort range or a negative control argument.

The fix I want is to drop the casts and assign the properties directly. I'm not adding range checks, because the goal is for the compiler to enforce that the types agree. This probably depends on the message classes exposing Port as ushort and ControlArg as uint, or as types that convert implicitly to them. Before I build, I still need to check those property types in the message classes. If either type is wider, the build will fail, and the fix then belongs in the message type, not in a cast here.

The trace strings, the LogicalNodeAddress construction and the serialization calls stay as they are. A test should build a control message and a command message with known port and argument values. It should then deserialize the bytes that go out and confirm that Source, Destination and the control argument come through unchanged, including values at the top of the ushort and uint ranges.